The code that builds organic layout constraints is very hard to read. It calls the constraint collection, the node query on the specification, mapper creation, data registration and every constraint kind by short names that say nothing about what they are. A reader cannot tell which constraint a given Add method produces without tracing each type. I want these pieces to have descriptive names, consistent with the names the related layout data classes use, so the code can be reviewed and maintained. Constraint behaviour, ordering and domain filtering must stay exactly as they are.

Today each Add method records an action in `operations`. FreezeConstraints replays these actions against one shared factory of type `AgRi<TNode>`. It reads the domain with `specification.SNoY()` and calls it a second time when it builds the mapper through `factory.HgRD(...)`. It then registers the result with `LayoutData<...>.iS2<ConstraintNode>` under `OrganicLayout.Kgev`. Every constraint is created as a nested type of `XgRQ` with a name such as `vy5M`, `syXz` or `Wy57`. The logic itself is fine. The problem is that the names are unclear, so a reader has to work out from the constructor arguments what each constraint means.

I plan to give the types and members names that describe their roles, and to change nothing else. The factory type becomes `ConstraintCollection<TNode>`. I change it both in the field's generic signature and in the explicit delegate parameter of the comparable-ordering operation, otherwise that lambda will not compile. `SNoY()` becomes the `Nodes` property, `HgRD` becomes `CreateMapper`, and `iS2` becomes `LoadData`. The scope data code and the grid layout data code use the same members, so renaming them across the project together keeps each concept under one name everywhere.

Each constraint kind gets a name taken from what it takes and where it is used. The minimum distance between two nodes becomes `NodeDistanceConstraint` and the distance along an axis becomes `OrientedNodeDistanceConstraint`. Width and height become `SizeConstraint`, and the rectangle becomes `BoundsConstraint`. Axis alone becomes `SequenceConstraint`, axis with minimum distance between two sets becomes `SeparationConstraint`, and axis with range becomes `AlignmentConstraint`. The ordered prefix becomes `OrderConstraint`, axis with distance becomes `DistributionConstraint`, and the aspect ratio forms become `FlaggedValueConstraint` and `ValueConstraint`. I put them under `LayoutConstraint`, not at the top level. This matters because the separation method already creates a public `SeparationConstraint` result object. A bare name would clash or resolve to the wrong type, and qualifying through `LayoutConstraint` keeps the two apart.

I am deliberately leaving some names alone for now: the collection's add methods `coC`, `DGd` and `xG2`, and the key `OrganicLayout.Kgev`. Renaming them would reach further into the collection type and the layout class. Keeping this step to types, the node query, mapper creation and data loading keeps it reviewable. Those members still need a later look.

The behaviour I must keep is subtle in places. The domain is still read twice: once before the operations run and again when the mapper is built, so the mapper covers the nodes the specification reports at that moment. Pairs with a node outside the domain are still skipped silently. The order operation still passes only the mapped, ordered prefix, and operations still run in the order they were added. Because every other caller of the renamed members has to move in the same step, the whole project has to build together. I still need to check that no reflection or string lookups depend on the old names.

Tests should check that behaviour did not change. A freeze with a mix of constraint kinds should produce the same constraint set for the layout as before. Nodes added to a returned collection after the Add call should still be included. Node pairs outside the domain should be ignored without an exception. Order constraints should skip nodes without a comparable value. The constraint mapper should be registered under the organic layout's key.